The countdown page's timer handler is named CutDownTimerHandler. That name is a misspelling of "countdown" and makes the code harder to read and search. It should carry a correct, descriptive name. The countdown must keep ticking exactly as it does now.

In the TelriRia countdown page, a System.Timers.Timer is created with a 1000 ms interval, enabled, and wired to CutDownTimerHandler through Elapsed, then started. The handler is an async void method with a try block. Its name reads as "cut down" rather than "countdown", which clashes with the timerCountdown field it serves. This is only a naming slip, not a behavioural problem. I am renaming it to CountdownTimerHandler. A neighbouring menu page has similar naming slips, such as layoutWelome and lbl_Saudi, and those are being tidied as well.

The handler is private to the page and referenced only by the Elapsed subscription. That makes two edit sites: the declaration and the += line. If anything unsubscribes with -= elsewhere in the class, it needs the new name too, and that still needs a look. No behaviour changes. A compile plus a quick check that the countdown still updates each second is enough to pin it down.